The boss shot effects have no automated coverage. Moder's ice bolt should burst into an ice storm, and Yagluth's meteor should leave scorched earth. Both areas should damage a player standing in them. Add tests so a regression in either effect is caught instead of noticed in play.

The test class already uses helpers such as Mon.Heal, Far, ShotLands, Game.Wait, Mon.Remove and Mon.Done to spawn a monster and simulate a projectile landing. Nothing in the class yet checks Moder's "dragon_spit_projectile" or Yagluth's "goblinking_meteors_projectile". The two cases share one shape, so a single Theory with InlineData rows for prefab, projectile and the expected storm object ("ZallaRex_IceStorm", "ZallaRex_ScorchedEarth") avoids duplicating the body. The frost/tar tests below follow the same pattern.

Each case heals the player, spawns the boss, and lands the shot at 40 on the player. After a short wait it asserts that GameObject.Find locates the storm by name, so the spawned object's name has to match exactly; that still needs checking. It then records health, waits 1.5 seconds, and requires health to have dropped, which proves the area does damage and not just that it exists. Cleanup removes the boss and waits 8 seconds, probably long enough for the storm to expire so it doesn't leak into later tests, before calling Mon.Done.